This enum's PER codec mishandles extension values. On decode, an extension index is returned as its raw number and only later mapped to the undefined instance by ValueOf. On encode, the undefined sentinel -999 is quietly written as an extension number, so invalid data can go out on the wire. Decoding should give the undefined sentinel directly, and encoding the undefined value should be rejected.

DecodeEnumValue reads the extension bit first. When the bit is set, it reads a small non-negative number and returns it unchanged as num2. That relies on ValueOf mapping anything beyond 0–5 to the undefined instance. A caller that uses the int directly gets an arbitrary index that looks like a real value. I'll have the extension branch still consume the number, so the buffer stays aligned, but return __UNDEFINED. The root branch keeps its constrained read of 6 roots and still throws on anything out of range.

Encode has the matching problem. Its default case sets the extension bit and writes mValue as a small non-negative number for any value outside 0–5, including the -999 sentinel. Writing a negative value as a non-negative number can't produce anything meaningful. I'll add a guard in the default case that throws Asn1InvalidEnumException when mValue equals __UNDEFINED. Other non-root values keep the extension path. I'd rather fail loudly there than map -999 to a fixed extension index. Both doc comments need updating to describe the new behaviour.

Tests should check three things. First, decoding an extension-flagged index returns __UNDEFINED and leaves the buffer correctly positioned. Second, root values 0–5 round-trip unchanged. Third, encoding the undefined instance throws Asn1InvalidEnumException.